When a REST call fails and its body is not error JSON (an HTML page or plain text, say), building the exception from the response throws or breaks instead of returning a useful message. Such bodies should be ignored so the transport error or other fallback explains the failure.

GetExeption currently treats any non-empty response.Content as error JSON. It passes it to Error.FromJson and calls GetCompleteErrorMessage on the result. If the body is a proxy page or some other non-JSON text, FromJson either throws or probably returns null, which then throws on the method call. Either way the caller gets an unrelated exception instead of the real failure. Also, because the else-if on response.ErrorException hangs off the content check, a non-empty but useless body keeps that branch from ever being reached.

I'll parse into a local Error inside a try/catch that leaves it null on failure. Then I'll key the chain on error != null instead of on the content, so an unparsable body falls through to the ErrorException branch and anything after it. I'm not validating the JSON shape up front, because the parser is the real judge of that.

Tests should cover valid error JSON (message unchanged), an HTML body with an ErrorException set (that exception's branch is used), and a JSON body that parses to null.